When updating person register details for DoH person register transactions, the code decides twice, with two copies of the same condition, which logins have personal profile credentials. It asks once to decide whether to skip the profile service and again to choose which logins to query. This should become a single decision so the two cannot drift apart, with no change in behaviour.

Right now the block fetches the logins from GlobalSettings.GetLogins into a list. It first checks with All whether every login lacks both a PersonalProfile.Login and a PersonalProfile.Password, and returns null if so. It then runs RemoveAll with the identical predicate before looping over the survivors and calling GetPersonalProfileDetails. The result is correct, but the blank-credentials rule is written out twice. If someone later tightens one copy, for example treating a missing password alone as unusable, the early return and the filtering would disagree. The list would also be walked one more time than needed.

I'll filter first with RemoveAll and then return null when the list is empty. That is exactly equivalent to the All check on the original list, including when GetLogins yields nothing at all, since All on an empty list is true. The predicate stays as it is: a login is dropped only when both fields are blank, so one with just a login or just a password is still asked. I'll merge the two comments into one above the filter. Tests should confirm that null comes back when no login has credentials or none are configured, and that with mixed logins only the credentialed ones reach the connector.